The comparison nodes (GreaterThan, LowerThan, GreaterThanEqual, LowerThanEqual) still declare their reduce variants with the old MainParameterOrder member name, which now disagrees with the rest of the library. The main-parameter ordering values are being renamed across every node library, so that this file and its neighbours (boolean logic, noise, transforms, colour, spline evaluation) use one consistent name for "the head parameter is the one being reduced". The reduce behaviour and ids of these comparison nodes should stay the same, and the library must build.

Each of the four float comparison methods carries a Reduce attribute with a "...reduce" id and MainParameterOrder.First. The Slicewise(false) and Operator(false) attributes stay as they are. Across the library, reduce declarations move to a single member, MainParameterOrder.Head. The boolean And/Nand/Or nodes, the simplex noise nodes, the translate transforms and the spline evaluators go from First to Head, and the colour Lerp, SmoothStep and SetAlpha nodes go from Single to Head. If this file keeps First, it no longer matches the rest of the library, and it will probably stop compiling once First is gone from the enum.

The fix is mechanical. I swap First for Head in the four attributes and leave the reduce ids untouched, because those ids are probably how saved graphs and registration find the reduce nodes. I am not keeping First as an alias. Mixing names is exactly what this rename is meant to remove, and renaming the ids would break lookups.

There is a question I still need to answer. Colour previously used Single and now also maps to Head, which suggests First and Single may have behaved the same. I should check how the code that consumes reduce attributes handles MainParameterOrder. That tells me whether Head really keeps "input1 is the accumulated value" for these non-commutative comparisons. For GreaterThan, swapping the operand order would silently flip the results.

For tests, I want a reduce of GreaterThan and LowerThan over a short list. The test should confirm that the result matches chaining with input1 as the head, and that the reduce node ids still resolve.